The drag handler on the organization tree builds its drag payload in a local variable named `obj`. The name says nothing about what the variable holds, and nearby code across the organization module uses similarly vague or misleading local names. A maintainer wants the local renamed so it reads as the drag-and-drop data object it is. The aim is easier reading and review of the mouse-move drag logic, with no change to what gets dragged or how drops are handled.

When the left button is held and the press started on the item, the mouse-move handler creates a `DataObject` and fills it. If `parent.mMultiSelectedUser` has no items, it stores the dragged `TreeViewItem`'s `Header` under the `OrgaPersonViewModel` type. It then adds a text form: "dept=" with name and email for an `OrgaDepartmentViewModel`, or "person=" with the user id otherwise. If the multi-selection has items, it stores the list and a comma-joined "person=" string. Finally it passes the object to `DragDrop.DoDragDrop` with Copy effect. Everything works. The only problem is the local name `obj`, which tells a reader nothing about what is being built.

I'm renaming it to `dataObject`. That matches its type and its role, and it fits the other renames going on in this module, such as `noPhoto` becoming `nameTitle` and the button names. I considered folding the repeated `((OrgaDepartmentViewModel)dragSource.Header)` casts into a local too, but that belongs to a separate cleanup. Here I want a pure rename so the change is trivially reviewable. Every use of the variable has to change together, including the `DoDragDrop` argument. Since it is a local, nothing outside the method can reference it.

Behavior stays the same. The same formats and the same text strings are set on the object under the same conditions, and the try/catch logging is unchanged. There are no new edge cases. A quick check is enough: a single-person drag, a department drag and a multi-select drag should each produce the same text payload and typed data as they do now. That is probably already covered by whatever exercises the drop targets.